For towers that use no gold, wood, stone or iron at all, the repair amount in the lower bar comes out wrong. It can be zero or even negative, so those towers can't be repaired properly. A resource a tower doesn't use should never limit the repair. Only the resources it actually costs, plus the missing health, should.

Right now each per-point price (g, w, s, i) is the tower's resource value divided by towerHealth, clamped to at least 0, then scaled by 0.75. A tower with no iron value therefore gets i equal to 0. The comment assumes that dividing the stock by a zero price gives infinity, which would never be the smallest entry in maxs. That is only half true. A float divided by zero is infinity, or NaN when the player also holds 0 of that resource. Mathf.FloorToInt then converts that to an int, and the result is not a huge positive number. Probably it lands on int.MinValue, which wins the "scarcest resource" comparison and breaks the result.

I'd rather check the price before dividing than try to clean up infinity or NaN afterwards. When a price isn't positive, that entry becomes int.MaxValue outright. It then never sets the limit, and the cap at missing health still applies. I also need to fix the comment. If all four prices are zero, the repair is simply capped at the missing health. A test should cover a tower whose iron value is zero, with a player who holds no iron. It should check that the result equals what the other resources allow, or the missing health if that is lower.